The games collection screen breaks when the player owns no games, so there are zero tabs. The selected tab index goes negative, and activating the highlight on the current tab fails. With no games, the screen should still finish loading and show its library panel.

When `current_tab >= tab_count`, UIGamesCollection sets `current_tab` to `tab_count-1`. That happens in two places. If `tab_count` is zero, any `current_tab` of zero or more hits that branch and becomes -1. Later, after the games load, the code calls `tabs.GetChild(current_tab).GetChild(0)` to switch on the selected tab's indicator. A negative index, or any index when there are no children, probably throws. Then `loadingBox` never hides and `contentBox` and `libraryPanel` never show.

I will clamp both assignments with `Mathf.Max(tab_count-1, 0)` so the index never goes below zero. I will also guard the `GetChild` call with `current_tab < tab_count`, so it is skipped when there are no tabs. The loading and content toggles after it still run. Clamping alone would not fix the crash, because index 0 still fails on an empty `tabs`.

Nearby, `first = Mathf.Min(first, allGamesOwned.Count - 1)` can also reach -1 with an empty list. That needs a look where `first` is used.

A test should open the screen with zero owned games and assert that `current_tab` is 0, that nothing throws, and that the library panel is visible.